In the SQL execution window, pointing the path box at an mdb file that doesn't exist and pressing Connect shows "dbファイルが見つからない！", yet the window still acts as connected and enables SQL execution. A failed connect should leave the window unconnected, so users can't run SQL against nothing.

In frmSQLExcec the connect routine calls mobjDB.Connect(txtpath.Text) and then sets ret = True on its own, so it ignores whatever Connect reports. The missing-file message probably comes from inside Connect, which shows it and returns False rather than throwing. The Catch block never runs in that case, and the form goes on as though it connected. The fix is to take ret from the Boolean that Connect returns. Wrapping the call in a file-exists check in the form would duplicate what the DB class already does and would miss other ways Connect can fail. Thrown exceptions still go to the Catch and leave ret False, as before.

The test in MaintenanceTests points txtpath at none.mdb under mobjPub.sAppPath and clicks cmdConnect_Click with an Answers helper. It asserts that exactly one message appears, the not-found text, and that cmdSQLExec stays disabled. After that, connecting to the newly created mdb must still enable cmdSQLExec.